In the commercial schedule common settings form, typing a non-numeric or empty value into the vertical grid cell width box and pressing Apply leaves the other settings half-applied. No change is logged and the dialog stays open with no clear message. Invalid width input should be rejected up front with a warning, and no settings should change until the user corrects it.

Right now ApplyBtn_Click calls SaveSettings straight away. SaveSettings assigns the column visibility flags, CascadeMediaplanSelection and so on to CurrentComponent.Settings, and only then runs Convert.ToInt32 on VerticalGridWidthTextEdit.Text. The text box accepts any characters, so bad or empty text throws at that point. By then the earlier assignments have already stuck, and the click handler skips both the WriteLog call and setting the DialogResult. The root cause is that validation happens in the middle of mutation.

I could wrap SaveSettings in a try/catch, but that still leaves the earlier assignments applied. Reordering SaveSettings to parse first would work too, but checking in ApplyBtn_Click with int.TryParse before anything is touched is simpler. It also lets me show a MessageBox warning using the existing Str_InvalidInputValue and Str_Warning resources and return early. The Convert.ToInt32 call in SaveSettings stays, and its comment should now say that the click handler has already validated the text. If another caller of SaveSettings exists, it would still need its own check, so that is worth a look. TryParse still accepts negative numbers and zero; I'm not changing range handling here. A test should confirm that empty or alphabetic input shows the warning and leaves Settings unchanged, and that valid digits save and log as before.